The screen-fit code in gameSceneSize names its scale factors print_screen_height and print_screen_width. The names suggest screen dimensions, but the values are ratios of screen size to the design size. Rename them so the arithmetic reads correctly, consistently with the matching canvas-sizing code, with no change in behaviour.

gameSceneSize divides Screen.height by GameConfig.BASE_HEIGHT and Screen.width by GameConfig.BASE_WIDTH. It then uses one of those factors to scale the other screen dimension back into design units, depending on GameConfig.isFllowerWidth. The results are scale ratios. Naming them print_screen_height and print_screen_width makes an expression like Screen.height / print_screen_width look as if it divides two pixel sizes. I'm renaming them height_ratio and width_ratio. The other screen-fit code that sets the RectTransform sizeDelta computes the same two values, so it gets the same names; that keeps the two places recognisably identical.

This is a rename only. The expressions, the branch on isFllowerWidth and the returned Vector2 stay the same, so no behaviour changes. I'm not extracting a shared helper for the duplicated math here, to keep this change purely about naming. If tests exist, they should confirm that gameSceneSize still returns identical sizes for both settings of isFllowerWidth.